GetParentKey does not return a parent at all. It hands back the organization key it was given, so any caller that walks up the organization structure gets stuck on the same node. It should return the parent organization's key. A root or unknown key should come back unchanged.

Right now GetParentKey creates an empty OrganizationStructure and then ignores it, returning wOrgKey as is. The comment in the method already admits that the data set is never read. So every caller gets back the key it passed in, and anything that climbs the hierarchy sees each node as its own parent. I want to read the real data, not build a fresh data set. I'll replace the new instance with the cached lookup table from RISDataStore.getInstance().getLookupTable, keyed by os.DataSetName. Then I look up the row in ORG_STRUCTURE with FindByORG_STRUCTURE_KEY.

Two cases need care. The key may not exist in the table, so the row is null. The row may have a null PARENT_ORG_STRUCTURE_KEY, which means it is a root. In both cases I return wOrgKey unchanged rather than throwing, so callers that loop until the key stops changing still stop. A test should check three things: a child key returns its parent, a root key returns itself, and an unknown key returns itself. Callers that relied on the old echo behaviour probably need a look.